The catch blocks in the DxH_800 instrument class give their exception variables meaningless names such as exdgdfdsfs and exasasasgdfgdf. This makes the error handling hard to read and review. The variables should use a clear, conventional name, and logging and display behaviour must stay exactly as it is.

In DxH_800 there are two catch blocks with throwaway exception names. The one at the end of the Insert region creates a DataLog, sets strPrefix to "Error" and logs GetBaseException().ToString(). The other passes "OrderException" plus the exception's ToString() to GlobalData.DisplayData. Nothing about how they work is wrong. The only problem is that the names look like keyboard mashing and tell a reader nothing. I'm renaming both to ex, the usual C# name. The ECL105 and ECL105R classes have catch blocks with the same problem, so I'm renaming those too for consistency.

This is purely a rename. The prefix strings, the choice of GetBaseException() versus ToString(), and the DisplayData call all stay the same. I'm not merging the two styles of logging, because that would change what ends up in the logs. Each variable is used only inside its own catch block, so a clean compile confirms every use was updated. To test it, I'd force an exception in Insert and in the order path, then check that the log and display output match what they produced before.